In the PvP play test helper, the two assertions on the versus panel each repeat the long HolyManager._instance.mainui.UI_ObjBout.GetComponent<CUIVSPanel>() chain. Fetch the panel once and keep behaviour identical, so the checks are easier to read and extend with further panel assertions.

After the fight, the helper checks the opponent's name ("伊芙") on R_player.UItouxiangname and our fight capability on L_player.UIattack. Each check walks the full HolyManager._instance.mainui.UI_ObjBout chain and calls GetComponent<CUIVSPanel>() again. That is noisy and makes each line hard to scan. Any further panel check would have to repeat the same chain.

I'll resolve the CUIVSPanel into a local named vs right before those assertions and read R_player and L_player from it. The lookup happens at the same point after Fought(), so it sees the same object state. The only difference is that GetComponent runs once, not twice. That should not matter, because nothing between the two assertions changes the component. The silver check and the PkFightResult send stay as they are. No new test is needed: the existing PvP tests that use this helper should still pass unchanged.